When something is dropped on a drop target and the drag payload is empty or missing, the drop zone stays highlighted and its drag-enter count is not cleared. Later drags then look wrong. An empty drop should still leave the target cleanly un-highlighted, the same as a normal drop.

HandleDrop reads the raw payload that DragItem stored. If it is null or empty, HandleDrop logs "Received empty JSON data" and returns early. The summary says the counter and highlight are reset after a successful drop because the target gets no dragleave after a drop. The early return skips that reset. isHandleOver stays true and enterCounter keeps its value, so the zone stays lit and the next dragenter/dragleave pairing starts from a stale count.

The smallest fix is in the empty branch itself: set isHandleOver to false, set enterCounter to 0, call StateHasChanged, then return. OnDrop is still not invoked. Restructuring the method around a try/finally would also work, but it would change more than this one path needs. I also need to update the doc comment so it says the reset happens in both cases. A test should drop with an empty payload and assert three things: the highlight clears, the counter is zero, and OnDrop is not called.